When a player trades three spare cards and gets offers back, then leaves the trade screen without taking one, reopening the trade screen does not show those offers. They should still be waiting there. The three cards are already spent, so the player should still be able to come back and take the offer.

The trade flow in TradeGivesThreeSpareCardsForTheOfferTaken goes straight from OnClickTradeBtn to OnClick_OK. Nothing covers leaving and coming back. On reopening, the trade screen checks for pending offers, and the reply probably carries result code 1 or 2. Our PROTOCOL_RESULT_CODE enum gives NET_RESULT_RESET_SUCCESS and NET_RESULT_TRADE_COUNTNOT implicit values near the end of the list, after NET_RESULT_RESET_OPEN, not 1 and 2. So the screen likely misreads the reply and never restores lstSuggestData. I'll pin those two members to 1 and 2. NET_RESULT_RESET_SUCCESS then shares 1 with TRADESTECK_SUCCESS, which the trade screen has to tolerate. The members after them (the cooltime ones and NET_RESULT_RESET_OPEN) also get new implicit values. Every switch and every server reply that uses them still needs a look, and the trade screen's handling of the offer check needs one too.

The test should trade for the offers, then confirm the cards count 22. Then it presses button_Back and waits until the current scene is TeamManageRosterScene. Then it presses button_Trade and waits until the current scene is the trade scene with lstSuggestData non-null again. Taking the offer must still bring the cards to 23. This proves the offers survived the round trip.